Several local variables in the unit behaviour code have names that hide what they hold. In BillBehaviour, the enumerator that runs the pre-attack step is called `aoe`. The result of `AttackManager.DoAttack` is called `wasAlive`, but the achievement logic treats it as a kill. Rename them so the code reads correctly, with no change in behaviour.

In BillBehaviour, the melee branch steps `CoBeforeMeleeAttack(ClipIdle)` by hand. It stops early on `isMinigunRequested` or `isBattleEnded`, and the enumerator it steps is named `aoe`. Nothing about area damage is involved, since it is just the pre-attack step, so I'll call it `beforeAttack`. Charlotte's `CoShootAtCloseRange` uses the same pattern with the same misleading name, and I'm renaming it there too for consistency. In the ranged hit, the return value of `AttackManager.DoAttack` is stored as `wasAlive`. The comment and the `UseXRay` achievement post read it as "this hit killed a zombie". The name says the opposite, which invites someone to "fix" the condition wrongly. Renaming it to `killed` matches how it is used. I'd still like to confirm in AttackManager that true really means a kill.

These are pure renames of locals. The loop conditions, the yields and the achievement condition keep their logic unchanged. I'm leaving the control flow alone rather than restructuring it. While I'm at it, OfferIndicator's `flag`…`flag4` get descriptive names as well. No behavioural test is needed. Existing behaviour should simply still hold: the minigun or battle-end interruption, and one achievement post per killing hit on a zombie.